The serial-port settings dialog under "Сетевые параметры" loads and stores the port name and baud rate through Manager members that no longer line up with how Manager exposes serial settings. The dialog should read and save these values through Manager's current serial-port members, so the connection settings keep working.

The dialog fills the port and baud boxes from manager.PortName and manager.PortBaud in its load callback. In its accept callback it parses the speed with int.TryParse and rejects a non-positive value or an empty port. Only then does it write the values back to those same names. Manager's connection settings are being reorganised; the TCP dialog, for instance, moves from Host/HostPort to TcpHost/TcpPort. So the serial members here have to follow Manager's names, which are probably serialPortName and serialPortBoud. The "Boud" spelling is odd, but I keep it as Manager declares it rather than renaming it here.

The validation and the StateConnect mapping from type.SelectedIndex stay exactly as they are. I am only retargeting the reads and writes. Unlike the TCP dialog, this one does not call manager.Save(), and I leave that alone.

I still need to check that no other caller uses PortName or PortBaud. A test should confirm that values round-trip through the dialog into Manager unchanged.